The window base script, and many other scripts in the game, spell Unity types two ways. They write UnityEngine.MonoBehaviour, UnityEngine.GameObject and UnityEngine.Transform in full in class headers, fields and method signatures, yet use plain GameObject, Resources and Instantiate in the method bodies. This makes the code noisy and inconsistent. We want base classes, fields and parameters of these types written with their short names across the scripts. Nothing should change in behaviour or in what the inspector shows, so existing scenes and prefabs keep working.

In BaseWindowScript, the base class, the fade and downPositionContainer fields, and the parameters of Show, AddFuncToButton, RemoveFuncFromButton and showSpark all use fully qualified UnityEngine names. The body of showSpark already writes GameObject, Resources.Load and Instantiate without a prefix. The unqualified names must already resolve in this file, so the qualification adds nothing. Only spelling changes: each declaration still refers to the same UnityEngine type, so serialized field names and types stay the same, and the inspector references to fade and downPositionContainer should survive.

The one real risk is name ambiguity. The file also imports Holoville.HOTween and probably System.Collections.Generic. GameObject is clearly safe, because the body uses it bare. For MonoBehaviour and Transform I still need to confirm that neither imported namespace declares a type with the same name. If one did, the short name would fail to compile or bind to the wrong type. I am keeping the scope to these three types for now. UnityEngine.Camera, UnityEngine.Vector3 and Holoville.HOTween.EaseType stay qualified. The camera field in particular is a case I would rather leave alone than rename in passing.

The same cleanup applies to the other scripts that follow this pattern. These include ButtonListener and its receiver field, PriceBS, DomeAttackBS, UIGameBS.AddUI, FirstLevelTutorial.MouseUpCheck, SkillLevel.AddGameObjectToSkill, and the various marker and helper components. Each needs the same namespace check. There is no behaviour to test beyond this. The project should compile, and existing scenes should load with the serialized references intact. A window's buttons bound through AddFuncToButton should still deliver clicks through their ButtonListener to the window object.